Under Mono, browsing for user accounts from the Net "User account" command's "User Name" option should list this machine's accounts with the computer name and put the chosen ones into the command, as it does on Windows. Startup should no longer need a workaround for WMI failing.

At startup Form1 wraps GenerateCXUID in a Try/Catch. If WMI throws, which the comment says happens under Mono, it keeps the stored CXUID, or sets it to "0" when the stored value is not numeric. The evaluation switch is then computed from that value. The catch exists only because WMI did not work under Mono. Once WMI queries answer there, which the account browsing also depends on, the fallback has no purpose. Worse, it would hide a real failure behind a made-up request code. So I call GenerateCXUID directly and shorten the comment. I don't keep a narrower catch, because I have no known failure left to handle.

Other things follow from this. The evaluation tests' summary should stop saying that WMI throws. WithDialog moves into TestState so that ExecuteBrowseEditTests can reuse it. A new test should pin down the account browsing under Mono: the MultiBrowseDialog title, "root" listed with My.Computer.Name in its second column, and the selection of root and daemon producing "Net user <computer>\root,<computer>\daemon".